In the downgrade flow's pre-check, the network-availability flag is stored in a variable with a garbled name, `netataus`, which is hard to read and search for. Give it a clear name so the check's intent is obvious to maintainers. Behaviour, log output and the dialog should stay the same.

Right now the downgrade pre-check reads Network.NetworkStatus.IsAvailable into a local called `netataus`. It then logs it with the "network：{0}" format and, when it is false, logs "No network" and shows the OkMessageDialog asking the user to check the connection. The name looks like a misspelling of "net status", and it hides that the value is a yes/no availability flag. I'm renaming it to `isNetworkAvailable`, which reads naturally in the `!isNetworkAvailable` check. This matches the sibling cleanup in the FixiOS view model, where `tempTime` becomes `remainingMinutes` and `FromSizeToStorage` becomes `BytesToMegabytes`.

It's a local-only rename, so no callers or other code need changes. The log text keeps its "network：" label, so anything that parses logs still works. The order stays the same: the network check still runs after the disk checks, as the comment above it says. Nothing new needs a test. An existing offline-path test, if there is one, should still see the same log lines and the same dialog.